The mesh group OBJ export writes "-0" for the x component of any vertex position or normal whose x is exactly zero, because of the axis mirror. The files are still valid, but the stray signed zeros make output noisy, inconsistent between runs and tools, and annoying to diff. Exact zeros should be written as plain "0".

MeshGroupObjWriter mirrors the x axis by writing -p.x for each vertex and -n.x for each normal before formatting with "0.######". Unary negation of a float 0 gives negative zero, and the current runtime's formatting probably prints that as "-0". So every vertex on the mirror plane, and every normal with no x component, comes out signed. Writing 0f - p.x and 0f - n.x keeps the mirror for all nonzero values. For an exact zero, 0f - 0f is +0, and 0f - (-0f) is also +0, so a negative zero in the input is normalised too. I prefer this to post-processing the formatted string or adding an explicit zero check, because it is local, costs nothing, and keeps the existing format strings unchanged.

One edge case stays open: a tiny nonzero positive x that rounds to zero under six decimals can still print as "-0". Only exact zeros change. The uv output is not negated, so it needs no change. Other writers in the project that use the same mirror probably need the same treatment, and I should check them. A test should export geometry with x exactly 0 in both positions and normals and assert that no "-0" token appears. It should also check that a nonzero x still comes out mirrored.